Scene tile recovery fails for tile sets whose filename template uses a zero-padded placeholder such as %0y or %0c. The code builds names like "000001.jpg" instead of "01.jpg", so existing tiles are never found. Padding should match krpano's two-digit %0v/%0h convention.

For each face, level, row and column, the recovery loop expands the template with a regex over %i, %l, %c and %y, each with an optional leading 0. When the zero is present, the number is formatted with "00000" plus the captured "0", which is a six-zero format string. A %0y therefore produces six digits. krpano writes these tile names with two digits, so the File.Exists check misses the real tile and recovery returns false for the whole set.

The fix is to build the format from a single "0" plus the captured zero, which gives "00". That means two-digit minimum width, and values of 100 or more still print in full. Unpadded placeholders keep the empty format, and %i still returns the face string unchanged. I'll add a short comment tying the zero to krpano's %0v/%0h behaviour. A test should check that %0y and %0c resolve row 1 to "01", and that %y without the zero gives "1".